The network settings screen has three problems. Picking the 2.4 GHz guest network shows the enable switch, but the switch and its label do not show whether that guest network is actually enabled, and an earlier enable choice can carry over into the next command. When the password field is hidden, any text left in it can still be sent. Changing the main 2.4 GHz SSID also updates the saved "ssid" value before the router accepts the change, so a failed send leaves the app out of step with the router. All three should be fixed.

When the picker lands on "guest2ghz", the handler makes enableNetworkLabel and enableNetwork visible and sets commandObject.ChangeNetwork. It does not touch enableNetwork.IsToggled or the label text, so the switch keeps whatever state the previous network left. It also does not clear commandObject.Enable, so a toggle made on another network could be sent for the guest network. I will read connectInformation.auth.guest2ghz.disabled and set the toggle and the label text to match. Only the exact string "false" counts as enabled, and anything else shows "Disabled". I will then set commandObject.Enable to null so only a toggle made on this network is sent. The other network branches probably do something similar, and I should check that they match.

In the save handler, Key comes straight from passwordEntry.Text. Empty strings are turned into null, but a hidden entry is not, so stale text in an invisible field still passes validation and reaches the command. If passwordEntry is not visible, I will set both Key and commandObject.Key to null right after the empty-string step. That way the later null checks treat it as "no password entered", and nothing set on commandObject earlier goes out either.

The ssid problem is one of order. In both the SSID-plus-password branch and the SSID-only branch, a valid 2.4 GHz SSID makes Application.Current.Properties["ssid"] get set from LoginInformation(Ssid)._password before anything is sent. I could move the whole calculation down into the success handler. But network and Ssid are only known to be valid inside those branches, so I will keep the calculation where it is and store the value in a local pendingSsid, which starts as null. I will write it to the property only when result.task == "success". A failure or an invalid form then leaves the saved value alone. The 5 GHz and guest changes still never set it.

Tests should cover several cases. Selecting the guest network with disabled set to "false" should show the switch on and "Enabled". Any other value should show it off and "Disabled". A hidden password field should produce no key in the command. The saved ssid should change only after a successful response for a 2.4 GHz change, and stay the same after a failure.